The main page's code-behind is hard to read. Every menu item type and every view is written out with its full namespace, such as TestApp.MenuItems.MasterPageItem and TestApp.Views.Home. One place uses the partial form Views.Home instead. There is also an unused System.Runtime.CompilerServices import. All of this makes the menu setup noisy and the naming inconsistent. I want the file tidied so types are referred to by their short names, consistently, with the unused import gone. Behaviour must stay exactly the same: the same menu entries, the same binding context and the same initial and modal pages.

Right now MainPage builds its drawer menu by adding six MasterPageItem entries: Home, About Us, ContactUs, Lift Accessories, LiftTypes and Maintenance. Each entry's TargetType points at a view type. The page also sets its BindingContext to a ContactViewModel and replaces the XAML Detail with a NavigationPage wrapping Home. In the selection handler it casts e.SelectedItem to MasterPageItem, and one async handler pushes a Home page modally. Almost every one of these references spells out TestApp.MenuItems or TestApp.Views in full. The modal push uses Views.Home, which resolves only because the class sits inside the TestApp namespace. The System.Runtime.CompilerServices import is unused.

The cause is simply that the right namespaces were never imported. The cleanest fix is to add using directives for TestApp.MenuItems and TestApp.Views and drop the dead import. After that every reference can shrink to its short name. I could add a using alias instead, or keep partial qualification like Views.Home everywhere. Both would leave the file half-qualified, and the goal is one consistent style, so plain imports are better.

The risk is name collisions. Importing TestApp.Views brings in short names like Home, About, ContactUs and Maintenance. If any of these also exist in TestApp itself, in Xamarin.Forms, or in the other imported namespaces, the reference becomes ambiguous or silently binds to a different type. That matters most inside typeof, where a wrong match would still compile but navigate somewhere unexpected. I need to check that no other Home or About type is visible here. A type declared directly in TestApp would actually win over the imported one, so that case needs a look too. If the build resolves them cleanly, the short names mean exactly what the long ones did.

The existing comments stay put. They note that replacing the BindingContext disconnects the footer's contact buttons, that the XAML Detail placeholder is never shown, that a null selection would throw, and that each selection discards earlier page state. This cleanup does not touch any of that, and I am deliberately not changing behaviour here. No other file needs to change, since only the using directives and type spellings in this file move.

There is no logic to test beyond compilation. A useful check is still that MenuList contains the same six titles mapped to the same target types. The initial Detail should be a NavigationPage whose root is Home, and the BindingContext should still be a ContactViewModel. That would catch any accidental rebinding to a same-named type from another namespace.